The intro sequence in CiTrance is hard to follow. Its two timers and two flags are called timer, timer2, start_fade and start2_fade, which does not say which one drives the white fade-out and which one drives the scene load. The names are even crossed, since start_fade actually guards the load. Rename them so each one says what it controls. Behaviour must stay exactly the same.

In Update, while start_fade is false, two timers count up. Once timer2 passes 2.5 seconds, the code sets start2_fade and turns on FadeEffect.fadeOut_white a single time. Once timer passes 5, it resets timer, calls SceneManager.LoadScene(1) and sets start_fade so the load is requested only once. So start_fade is really the guard for the load, and start2_fade is the guard for the fade, which is the reverse of what the names suggest. I'll rename them by role: loadTimer and fadeTimer for the timers, loadChk and fadeChk for the flags. They are private fields, so I only need to touch this class. I'll still search the project for any reflection or serialized references to them, just in case.

This is purely a rename. I'm keeping the 2.5 and 5 thresholds, the strict greater-than comparisons, the nesting and the order in Start exactly as they are. I'm also keeping the flag being set after LoadScene, as the existing comment explains. A test should confirm that the fade flag turns on once after 2.5 seconds and that scene 1 loads once after 5 seconds.